In the party-name search box, pressing Backspace when the search buffer is empty leaves a stray backspace control character in the buffer. That character goes into the search and breaks the following keystrokes. A lone Backspace should leave the buffer empty, so the search starts cleanly again.

Right now the KeyPress handler appends every key to gbstr, doubling any single quotes. When the key is a backspace (KeyChar 8), it unescapes the buffer and drops the last two characters, which are the '\b' and the character before it. It only does this when gbstr.Length is greater than 1. So if the buffer is empty and the user presses Backspace, gbstr becomes just "\b" and is left as it is. That control character then goes to SearchText2 as the search prefix and stays at the front of everything typed after it.

The guard is the real cause. My fix is to drop the guard and always trim, clamping the Substring length with Math.Max(..., 0) so the empty case gives "" and nothing throws. I prefer this to special-casing length 1, because the check counted the escaped length while the cut uses the unescaped one. The same backspace pattern is in several other search handlers, and some of their no-match trims use Length - 1. Each of these needs the same clamp. Tests should check three things:
- A lone Backspace gives an empty prefix.
- "abc" plus Backspace gives "ab".
- A trailing quote survives a Backspace and is re-escaped, so "a'b" plus Backspace gives the escaped form of "a'".